The battle AI misbehaves in several edge cases. A confused tank that is out of ammunition dry-fires but its turn never advances. Weapons or actions whose minimum and maximum attack counts are equal break the repeat-count roll. Tank kind 11/13 weapons crash when their target list contains a player-side unit. The branching action picker can check the wrong entry or step past the end of the action table. An enemy forced to use Perfect Stealth keeps re-rolling and never settles. Each case should resolve cleanly so battles keep progressing.

The confusion branch saves nothing about the weapon before it picks one at random. When the chosen tank weapon has `bullet_num` equal to 0, it logs the empty-fire message and returns true without calling `nextTurnChk()`. The comment there even says so: the turn is not advanced. Every other early return in this area calls `nextTurnChk()` first, so the battle stalls on that unit. I will call it before the return and fix the comment. I will also store `pww.selectWeapon` into `selectWeaponBak` before the confusion check. That is probably so the random pick can be undone later, but I still need to confirm where `selectWeaponBak` is read.

The repeat-count roll appears in several places with the same formula: `randRange(0, 9999) % (attack_count_max - attack_count_min) + attack_count_min`. When max equals min, the modulus is zero, and fixed-count weapons are a normal data case. I considered clamping the divisor to 1. That gives the same result, but it hides the intent. A plain conditional that returns `attack_count_min` when the bounds match reads more clearly. I will apply it to every copy: the confused path, the weapon paths, and the `ss.Value` battle-stat path. The existing `<= 0` guard that forces 1 still applies afterwards.

In the branching picker, the code walks a binary layout through `pww.bwk`. The condition check that decides whether to break reads `battleStat[pww.bwk]`, while the surrounding logic has already chosen `pww.selectBattle`. That tests the condition and `limit_count` of an entry other than the one that will be used, so I will index with `selectBattle`. The 0.3125 random branch sets `selectBattle = bwk * 2 + 1` without checking the table length. For leaf nodes that index can go past the end, so the branch must only be taken when `bwk * 2 + 1 < battleStat.Count`.

Perfect Stealth (`ACT_G_0064`) makes the loop `continue` whenever `pww.bHide == 0`, forcing a re-roll. That is right for a random pick. But when the action comes from the `default` case of the type switch, or is forced through `param == -1 && target == -1`, a re-roll lands on the same action every time. I will introduce a local flag, set in both of those places, and skip the re-roll when it is set. I prefer this to checking the cmd/param values again at the stealth test, because the flag records the reason the pick was fixed right where it happens.

The tank kind 11/13 ammunition check counts live targets as `enemyList[c - 10]` for every id in `tgl`. Ids below 10 are player units, so any player-side target gives a negative index. I will look those up in `playerList[c]` and keep `enemyList[c - 10]` for the rest, and update the comment to match. The bullet and cancellation logic after the count stays the same.

Tests should pin down several things. A confused tank with an empty selected weapon must log `msgList[4]` and advance the turn. A weapon with equal min and max must return exactly that count, including the case where both are 0, which should yield 1. A forced `ACT_G_0064` with `bHide == 0` must be accepted without looping. The branching picker must never index past `battleStat.Count`. A kind 11/13 tank attack whose targets include a player id must count that target correctly.